Two separate definitions of the statistics time types exist: one nested in the user-settings enum holder and one top-level `TimeTypes` used by the statistics toolbar. They can drift apart, and code has to know which one applies where. I want one shared set of time types for both the history range selector and the toolbar. Behaviour must stay the same: editing the range number still saves to the days, weeks, months or years setting for the selected unit.

Both switches on `toolCmbHistTime.SelectedValue` compare against `MekmUserSettingsEnum.TimeTypes` members. The first runs after `toolHistNum.AcceptEdit()`. The second runs in the path that leaves the other units' settings unchanged. Each writes `(int)toolHistNum.Value` to `StatRangeNum_Days`, `_Weeks`, `_Months` or `_Years`. I am moving these cases to the top-level `TimeTypes` so only one enum remains. The toolbar already uses that enum, where the single-day member is `Day`. I rename it to `OneDay`, probably so it reads clearly next to `XDays` in the merged enum. The shift-range check in the statistics code has to follow that rename. Keeping both enums and mapping between them would keep the duplication I want to remove.

The main risk is silent. `SelectedValue` is probably a boxed object. If the combo's data source still holds the old nested enum values, the new case constants will not match, and nothing is saved. There is no compile error to warn about this. So I still need to check where the combo is populated and any saved value that restores the selected time type, and point them at the same enum. A test should select each unit, edit the number, and check that exactly the matching `StatRangeNum_*` setting changes while the others keep their values.